The asset-type dropdown (C_LOAI_TAI_SAN) is mapped to the goods-and-services select DTO, LoaiHangHoaDichVuDTOSelect, not to the select shape meant for asset types. Callers requesting the asset-type dropdown shape get no configured map. The asset-type list should map into its own select DTO.

Today the mapping config creates a map from C_LOAI_TAI_SAN to LoaiHangHoaDichVuDTOSelect. It fills lowercase id from LOAI_TAI_SAN_ID and text from TEN_LOAI_TAI_SAN, and passes TRANG_THAI through. That destination is the goods-and-services type DTO, which looks like a copy-paste slip. Any code that maps asset types to LoaiTaiSanDTOSelect probably finds no configured map and fails at runtime, or it ends up relying on the wrong DTO. Related configs get the same treatment: NhomTaiSan now sets id and text explicitly, and LoaiXa now maps from C_LOAI_DOTHI.

I will keep the three ForMember calls as they are and change only the destination type to LoaiTaiSanDTOSelect. That type needs to expose id, text and TRANG_THAI. I still need to check this, and also look for callers that map asset types to LoaiHangHoaDichVuDTOSelect, because those would lose their map. A test should call AssertConfigurationIsValid and map a sample C_LOAI_TAI_SAN to confirm that id, text and TRANG_THAI come out right.